In boss levels, clearing a green or red jelly cell does nothing for the mission. The boss mode never learns how many jellies of each colour the level starts with or how many remain, and the bar in the boss UI that weighs green jelly against red never moves. Players get no feedback on the jelly balance, which the boss level is built around. The jelly counts should be tracked from the level's layout, and the bar should update each time a jelly is cleared.

Today, when a boss level starts, the mission manager enables m_BossMode and sets its target from the fairy tile count, but it ignores the level's cell types. When a cell's jelly is cleared, Cell switches it back to CELL_NORMAL (and spawns a random jelly for green) without telling anyone. So the boss mode has no jelly counts, and the UI has nothing to show. I'll walk li.m_CellType at setup and tell the boss mode about each CELL_GREEN_JELLY and CELL_RED_JELLY. I'll also add an entry point on MissionManager, OnJellyRemoved(bool red), that Cell calls from both jelly cases. It returns early unless the mode is BOSS, because jelly can probably appear in other level types and must not disturb those. I route the call through the manager rather than having Cell touch BossMode or the bar directly, so one place owns the mode check and the UI refresh. BossMode needs the matching add/remove and "left" accessors, which I'll write alongside.

The bar itself needs a reference, m_BossBar. After each removal it gets SetScore with the green and red counts left. The test scene builder has to create Boss/BossBar with its Green and Red rects and wire it into the manager, or this call would throw. A green jelly clear spawns a new random jelly, and whether that spawn should be counted as an addition still needs a look. Tests should check that the counts match the level file at start, that clearing each colour decrements the right count and moves the bar, and that non-boss levels are unaffected.